VNPT e-invoices are sent to the portal without a proper fkey. The fkey builder either returns an empty string or hands back only the stored prefix. DownloadInv, DownloadInvHtml and CancelInv use that value as the portal key, so they cannot reliably find the invoice. The full key should be built from the receipt's mabn, makb and soct plus the stored prefix, and the published Inv should carry it.

Right now the adapter's fkey builders look up the stored prefix with FindPrefixFKey, but they return the wrong thing. The overload that takes mabn, makb and soct returns an empty string. The thuchi overload caches the prefix in hddtprefixfkey and returns that prefix. Either way invoice.Extra only holds a prefix or nothing, and the Inv sent to ImportAndPublishInv has no Key. The entity side already has CreateFKeyHavePrefix overloads that join mabn (and makb when it differs) with soct, pass the result through RemoveSpecialCharacters, and append the prefix. They are just private. I'd rather make those two overloads public and call them from the adapter than copy the joining rule there. That keeps one definition of the key shape.

The thuchi overload throws when the receipt or its mabn, makb or soct is empty. The adapter's existing catch should handle that, but I still need to check what that catch returns. The prefix may be empty, and the key is still valid. Separately, I also need to guard LoadOptionHisForVNPT against a null option before it dereferences SerialInvVienphi. A test should pin down that Extra and Inv.Key are equal and match mabn+soct+prefix in both the same-makb case and the differing-makb case.